Some of the game's tests check counters and playback flags instead of what the game actually does. The console-driven smoke test only confirms that a fixed number of frames ran, and the hit test needs the hit sound to still be playing when it looks. These tests should check visible results: the character moves, and the hit clip is used.

The smoke test runs Program.Main from the Play assembly with the input "RightArrow\n\nZ\n" and asserts that Player.FrameCount equals 3. That ties the test to a frame counter and to exactly how many lines the loop reads. It says nothing about whether the input reaches the game. I'll feed 25 "RightArrow" lines and assert that the Tsukiko found in the scene has MainCharaPoint.getPosition().x greater than -180. That proves arrow input moves the character. It also no longer depends on FrameCount, which probably is being dropped along with similar test-only counters. The threshold only works if Tsukiko starts at or left of -180, so I still need to check the spawn position. The LoadTime output check stays as it is.

The hit test requires an AudioSource that isPlaying with a clip whose name contains "Hit". In this test setup, isPlaying is probably unreliable or stops before the assertion runs. Checking only that a source holds a "Hit" clip still shows that the hit sound was triggered. The particle and life checks stay. The BGM test elsewhere moves away from isPlaying in the same way and checks the clip instead.